The cattle purchase form no longer builds against the current ValraLin and RalveLia shared libraries. Several enum members, images and dialog references it uses have been renamed or moved. There is also a data problem: when a purchase row carries a TB test date, the form stores a TB test marked "Reacted" even though it is also flagged as valid for pre-movement. That contradicts itself and gives misleading herd health records. The form should compile again and record imported sires, TB tests, batch imports, breeds and haulage costs correctly under the current library vocabulary. Sibling cattle forms need the same update.

The purchase form has fallen out of step with the shared libraries. The defaulting button loads a FormSettings image from RalveLia.Common.Images. The commit path builds candidate sires with CattleStatus.Sire. Imported TB tests are built with TbTestMethod.SkinSingleIntradermal, TbTestResult.Reacted and TbTestStage.Final. The haulage editor switches between PriceMode.Head and PriceMode.Total. The batch import dialog is referred to by the bare name frmBatchListing. The other cattle forms changing alongside this one (relocate, movement on and off, sale) hit the same class of breakage, for example PriceMode.EachBase and TotalBase becoming Each and Total. So these are probably library-wide renames rather than anything local to this form.

For each reference I want the nearest current equivalent, not a shim. The defaulting button on the movement-on form is switching to ValraLin's Normal and Hot Options images, so I'll do the same here to keep the toolbars consistent. The sire status becomes CattleStatus.Bull. The per-head haulage mode becomes PriceMode.Each. The TB test method becomes TbTestMethod.Skin and the stage becomes TbTestStage.Complete.

The TB result is the one change that alters behaviour rather than just tracking a rename. The same object initializer sets PreMovementValid = true, and a reactor result cannot be pre-movement valid. A supplier-supplied test date on a purchase sheet almost certainly means the animal passed. So I'm recording TbTestResult.Passed rather than hunting for a renamed "Reacted". It's worth checking whether any existing reports or data lean on the old value, because records already saved through this path will still say reacted.

For the batch dialog I'll fully qualify it as ValraLin.Dialogs.Batching.frmBatchListing. I'm also bringing in ValraLin.Data.Json and a Size24x24 alias for ValraLin.Images. With those namespaces in scope, the bare type name and the Size24x24 image classes probably become ambiguous with RalveLia.Common's. Full qualification at the dialog call avoids depending on using order. The dialog still takes the literal 102 here, while the relocate form now passes RalveLia.Data.Common.Enums.BatchType.CattleRelocate. I'll leave the number as it is for now, but whether a named batch type should replace it still needs a look.

On the breed column I'm dropping the explicit generic argument from CreateValueList<string>. The list from Breeds.GetActiveList() should let the compiler pick the overload, and forcing string likely no longer matches the updated signature. The CattleStatus column keeps its -1 blank entry so unset rows still show empty. The value lists for assurance scheme, previous owner and management group stay as they are. The haulage logic keeps its early return when there is no cost and still reads HaulageCostCattleEach to choose the mode, so only the enum member changes.

Tests should pin down the commit path for a purchase row with a sire name and a TB test date. The candidate sire should carry CattleStatus.Bull, with the pedigree prefix and name split and truncated to 50 characters. The TB test should come out as Skin, Passed and Complete, with PreMovementValid true. Selecting a haulier whose flag is set should put the editor in Each mode, and otherwise in Total mode. A smoke test should confirm the batch import still opens the ValraLin batch dialog and that the breed column's value list is populated.